Computing the earliest flight date fails when a log record's FLIGHTDATE is DBNull rather than null: the value reaches the date conversion and throws. Such records should be skipped, leaving the running minimum unchanged, matching how the maximum calculation already treats missing dates.

MinFlightDate in the log value getter folds each record into a running minimum, but it only guards against the indexer returning null. A database-backed CSGenericRecord usually represents an empty column as DBNull.Value. That passes the null check and goes to Convert.ToDateTime, which throws. The existing comment already admits this, and it notes that MaxFlightDate tests against DBNull instead, so the two methods disagree on what a missing date is. I could switch to a DBNull-only test like MaxFlightDate, but keeping the null check costs nothing. Checking both null and DBNull means either form leaves the current minimum untouched. I'll also update the doc comment to describe the new behaviour.

For the test, I'll build a getter with LogValueGetter.GetFor for the FLIGHTDATE field and no value names. I'll pass a record whose FLIGHTDATE is DBNull.Value and assert that the incoming minimum comes back unchanged instead of an exception. That pins the DBNull path specifically.